The Facebook error parser maps Graph API error codes and subcodes to FailReason values using bare numbers such as 190, 458, 460 and 2500. Anyone reading or editing it has to look up what each number means. The mapping should read by meaning, with each code named, and the behaviour should stay exactly as it is now.

The switch on exception.Error.Code handles 190 as the OAuth case. Inside it, a nested switch on Error_SubCode maps 458 to UserHasNotAuthorizedApplication, 460 to SessionDeauthorized, 463 to SessionExpired and 467 to APISessionRequired. Both 459 and 464 map to ConfirmedUser, and any other subcode gives Other. Code 2500 maps to DoesntContainPermission, and any other code gives None. None of this says what the numbers mean, which is easy to misread. I'll switch over named constants on a FacebookErrorCodes class (OAuthErrorCode, AppNotInstalledSubCode, PasswordChangedSubCode, TokenExpiredSubCode, and so on).

Case labels in C# need compile-time constants, so these have to be const fields and not static readonly. The class also has to exist with the exact numeric values, and I still need to check whether it does. An enum would force casts against the int Code and Error_SubCode. The fall-through pairing of 459 and 464 has to stay. A test should feed each code and subcode, plus unknown ones, and pin the same FailReason as today.